A local variable in the draw-history query method of the SQL Server data layer is misspelled as `recod`, and the nearby comment repeats the typo. Rename it to `record` so the code reads cleanly and matches `fields.Record`. Query behaviour must not change.

The method starts a local counter `recod` at 0 and, only when `fields` is not null, sets it from `fields.Record` after that value has been given its default of 30 when it was 0. If the counter ends up positive it builds a `top (n)` clause. The name is just a misspelling of "record", and it mirrors `fields.Record`. The explanatory comment above the TOP logic also says "recod". Someone reading the code has to stop and check whether it means something other than the record count, which it does not.

I rename it to `record` and not to something like `topCount`, because matching `fields.Record` shows directly where the value comes from. Since the variable is local to the method, no other code depends on its name. I also fix the comment so it stays in sync. There is no change to behaviour, including the null-`fields` case where no TOP is added. No new test is needed beyond the existing queries still compiling and returning the same rows.